When the selection grid is grouped and some groups are collapsed, the selection result leaves out checked entries inside those collapsed groups. Every checked entry should be returned whether or not its group is expanded, so that collapsing a group does not quietly drop the user's choices.

GetResult walks row handles from 0 up to GridView.RowCount. It keeps those where IsDataRow holds, maps each to a data-source index and filters on Checked. RowCount counts visible rows only, group rows included. So when a group is collapsed, its data rows never get a handle in that range, and their checked entries are skipped. DataRowCount counts data rows whether or not they are visible, and data row handles run from 0 up to that count. Iterating that range instead covers rows in collapsed groups too. The IsDataRow filter probably becomes redundant, since those handles should all be data rows, but it is cheap and harmless, so I keep it. The result should still follow grid row order.

A test should group the grid and check entries in several groups. It should then collapse one of those groups and assert that its checked entries still appear in the result. It should also check that sorting does not change which entries come back.